Starting a session from the CRM is fragile in a few places. If the session cannot be prepared, because of an active or storage conflict or because the design cannot be copied, the temporary copy of the design file is left behind. The design stream fetched for a quote is never disposed. And a session folder that has no Working folder makes the check for a resumable drawing fail instead of just reporting that the session is not resumable. I want these failures to clean up after themselves and to be handled gracefully, so that leftover sessions still show in recovery.

In the session-starting path, after ConstructSession, the code runs ThrowIfActiveConflict, then PrepareSessionFolderOrThrowIfStorageConflict, then CopyDesign. After those, it deletes inputFilePath when that differs from filePath, which is the temporary copy. Any exception thrown in between skips the delete, so the temp file stays on disk. I am wrapping the three calls in try/finally and moving the existing delete into the finally block. That way the temp copy is removed on both success and failure. A caller-supplied file is still never touched, and the exception still propagates. _sessions.Add stays after the block, so a failed start registers nothing. I prefer try/finally over a catch that deletes and rethrows because it keeps one copy of the cleanup and preserves the original stack.

In the method that writes the design for a quote, the stream from RetrieveDesignFileAsync is never disposed. Turning it into a using declaration fixes that. The null check that follows keeps working, because a using declaration accepts a null value and simply skips disposal.

TryFindResumableDrawing calls DirectoryInfoGetFiles on the Working folder unconditionally. For a session folder that has no Working folder, that probably throws, which would break the recovery listing. The checkpoint lookup just below already guards with DirectoryExists and falls back to Enumerable.Empty, so I am applying the same pattern to the Working folder. Such a folder then yields no session files. The recovery test should cover this: a bare session folder is listed without a Resume action, and a folder with a Working .bck file is still resumable.

A test for the first fix should force a conflict and check that the temporary design copy no longer exists afterwards.